Each time the window is enabled again, pressing its icon fires the pointer handlers one extra time. After a few show/hide cycles, one click runs the same callbacks several times. Each pointer event should raise its callbacks exactly once, however many times the window has been enabled.

AddEventTriggerOfWindow runs on every OnEnable and calls AddComponent<EventTrigger> on img_icon's GameObject each time. Nothing removes the earlier components, so they pile up. Each one has its own entries for PointerDown and the other events, and each of them invokes its listeners. The comment even admits that events fire once per enable. I could destroy the trigger in OnDisable, but that spreads the fix over two lifecycle methods and adds a component every time. Instead I keep the eventTrigger field: I add the component only when the field is null, then clear its triggers list before I rebuild the entries. That way the listener lambdas get rebuilt without piling up as well.

One edge case: if something else destroys the component, Unity's null check on the field is true and a fresh trigger gets added. A test should enable and disable the window several times, send one pointer-down, and check that the callback runs once and that the icon has a single EventTrigger.